The UI tests drive forms by hand in many places. Button clicks are written out each time as a control lookup followed by PerformClick. One test class keeps its own private Clic and Escribir helpers. Private handlers such as Imprimir or dataGridView_libros_CellClick are reached through per-file reflection code. The same few interactions are spelled three different ways across the suite, which makes the tests noisy and easy to get subtly wrong. I want one consistent, shared way for every test file to click, type into, and call into a form.

Right now each test file drives forms its own way. Most write Dialogos.Control<Button>(g, "button_x").PerformClick() inline. The boleta-summary tests define private Escribir and Clic helpers. The note tests have a private Imprimir wrapper that calls GetMethod with NonPublic | Instance flags and Invoke. The libros test inlines a similar reflection call for dataGridView_libros_CellClick. None of it is wrong, but it is duplicated, and the reflection snippets need a `using System.Reflection` or fully qualified names that clutter the tests.

I'll move these into one shared static class, Ventanas, with three members. Clic(form, name) does the lookup and PerformClick. Escribir(form, name, text, ...) sets Text in pairs. Invocar(form, method, args...) finds a non-public instance method by name and invokes it. In this file that only means swapping each inline PerformClick for Ventanas.Clic. The other files drop their private helpers, replace the reflection with Invocar, and drop the now-unused Reflection using.

Invocar takes the method name as a string, so a typo or rename only surfaces at run time as a null from GetMethod. The helper should probably fail with a message naming the method rather than a bare NullReferenceException. Escribir should keep the pairing the old private version relied on. I'm leaving behaviour unchanged, so the existing tests are the check. The grid-row counts, the ventas strings and the Dialogos.Mensajes assertions must still pass exactly as before, which confirms the helper clicks the same buttons the inline code did.